The employee grid on Form16 hides the fourteen permission columns by name, but it spells them "pass1" to "pass14". The employee editor and the rest of the code use "Pass1" to "Pass14". The grid should name these columns the same way, so the permission flags stay hidden when the form opens and the form does not trip over a name mismatch.

After filling DataGridView1 and closing the connection, Form16 hides fourteen columns one by one, from DataGridView1.Columns("pass1") to "pass14", and then calls ClearSelection. The existing comment notes that a lookup by name returns Nothing when the column is absent, so any of those lines fails if the name does not match. Form17 now treats Hourly, Commision and Pass1 to Pass14 as the flag columns of Employee, with a capital P. Form16's lowercase spelling is therefore out of step with the rest of the code. I am not certain the grid's name lookup is case-sensitive, so I can't say for sure it misses today. Still, writing the names exactly as the table and Form17 do removes that doubt. I'm keeping the fourteen explicit statements rather than looping over "Pass" & n. That keeps the edit to a spelling fix, and each name stays easy to search for.

The edge case the comment describes still applies. If the query's table lacks any Pass column, the Visible assignment fails on Nothing, and I'm not guarding against that here. It is worth a look at whether the query behind the grid really returns Pass1 to Pass14 under those names. A test should open Form16 against a populated Employee table and check that all fourteen Pass columns are hidden, the other columns stay visible, and no row is selected.